Several message classes in the LogMonitoringDataContract namespace declare their unsigned 64-bit fields to the serialization framework under mismatched type tags. In this class, isAvailable, clientId, numberOfRecordsPresent and type are ulong properties, but their field definitions report INT32. That misdescribes the range of the values and invites truncation or sign errors wherever the generic layer trusts the declared type. Elsewhere the same kind of fields carry LONG, UINT, Int or dt_ui8_. Every ulong field should be described with one consistent unsigned 64-bit type. That matters most for clientId, which shows up in several messages.

Today getFieldDef and getAllFields in this class each build an Fdef for every field. For isAvailable, clientId, numberOfRecordsPresent and type they pass PrimitiveType.INT32. A doc comment on getFieldDef admits that these ulong properties are "described as INT32". The long fields freeSpace and indexSize are described as INT64, and those match their properties. So the mismatch is limited to the four ulong fields. Anything that reads the Fdef to decide how to encode or decode a value sees a 32-bit signed type for data that is really unsigned 64-bit.

The root cause is that nothing enforces a single type tag for ulong. Each class picked its own: INT32 here, UINT and LONG in other messages, Int for clientId and monitoringPolicyIdlist in another, and dt_ui8_ throughout EventViewerRow. I want all ulong fields in these contracts described as PrimitiveType.ULong. Then clientId, which appears in many messages, carries the same declaration everywhere, and the framework gets a type that matches the property. I considered changing the properties to int to fit the declared INT32, but that would narrow the data model and break callers. I also considered keeping INT32 and relying on the generic layer to convert. That is exactly what the existing comment shrugs off, and it is the source of the inconsistency.

There are two edge cases. getFieldDef and getAllFields must stay in step: the same name, id and type for each field in both places. Otherwise callers that look fields up by id will disagree with callers that enumerate them. I also leave freeSpace and indexSize on INT64, since they really are long, and the STRING and CLASS_OBJECT entries stay as they are. Once the types are corrected, the doc comment on getFieldDef that describes the mismatch becomes false, so it goes. The lookup structure itself, which switches on fieldId modulo 10 and then compares exact ids, does not change.

The same sweep has to reach the other contract classes. Those are the clientId field that currently uses UINT, the dt_ui8_ fields in EventViewerRow along with its comment, the LONG monitoringPolicyId, and the Int clientId and monitoringPolicyIdlist. In that last class, commcellid is declared as Byte while its property is an int, so I correct it to Int at the same time. I also need to confirm that PrimitiveType actually offers a ULong member wherever these files resolve it. At least one file reaches PrimitiveType through the XmlManagedMsg prefix, others use it unqualified, and EventViewerRow's base class reference is changing too. That resolution probably still needs a look in the files not covered here.

A test should check, for each affected class, that every ulong property's Fdef from getFieldDef reports ULong. It should also check that the entry for the same id in getAllFields matches it in name, type and flags. A round trip of a value above the 32-bit range, for example a clientId larger than uint max, would pin down that nothing is being narrowed.